On the ExactTarget settings screen, saving a different data extension folder does not stick. On every load, including the postback, the dropdown is reset to the folder that is already saved. The folder the admin just picked is lost. Saving a new folder should keep the new choice.

Today the page load re-applies the saved value to uxDataExtensionFolders.SelectedValue whenever ExactTargetSettings.DataExtensionFolderId is non-empty. It does this on postbacks too, so the value posted from the dropdown gets overwritten before the save handler reads it. The existing comment already admits this. It also notes that a saved id missing from the list makes SelectedValue throw. The simplest fix is to apply the saved folder only on first load by guarding with !Page.IsPostBack. On a postback the posted choice then wins, and later requests rely on view state and the posted value. The throw is still possible on a first load when the stored id is stale. I leave that alone here and update the comment to match.

The other settings screen also touches pFolderIdSavedMessage. I probably need to check that it doesn't hide the saved message after a save. A test should post uxDEFolderIdSave twice with different folders, for example 2002 then 2001. It should then assert that the saved-folder message shows and that the last choice is what persists.